The start scene currently loads empty in the host, so none of the game's data lists (hunts, tree stands, items, tournaments) get filled until the shop loads. The briefing and the hunt read these lists. The start scene should carry the same data loaders the shop has.

Right now ProShopScene adds all the CSV loaders itself: HuntList, HuntListR2, TreeStands, TreeStandsR2, ItemList and the rest, along with XPLevelManager and TournamentData(). After that it adds the shop's own audio, outfit buttons and bow models. Build loads a scene with no entry in builders as empty, and "StartScene" has no entry, so a run that begins there gets none of those lists. The loaders fill those lists when their Start runs, and the briefing and the hunt read them.

I'll move the loaders and TournamentData() into a GameData() method. ProShopScene will call it and then add XPLevelManager, so the shop stays as it is. I'll register GameData itself as the "StartScene" builder. I'd rather not copy the Add calls into a second place, because the two scenes would drift apart. I'm leaving XPLevelManager in the shop only, because it probably isn't part of the data set. The start scene's own screens aren't built by this code, so I'll note that in the comment on Build. A test should load StartScene and check that the hunt and item lists are filled.